Frm_GRN is getting a second print format, a dot-matrix GRN text printout, in its own partial file. Once that file joins the class, the "Contd..." footer in the existing HTML print, which writes the page number with Str, should still build and print the same text. The page-number call needs to be unambiguous, so the new format does not break or change the existing print.

The HTML print of Frm_GRN ends each continued page with a row of &nbsp; padding followed by Str(pgno) and " Contd...". The comment above it notes that Str adds a leading space before a positive number, and the footer layout relies on that. The class now gains a partial file with PrintPreview and its own declarations. Inside a class, VB resolves an unqualified name against the class's members before the imported Microsoft.VisualBasic module. If any part of Frm_GRN declares something called Str, probably a variable or helper in the new print code, this call would bind to that member. It would then either fail to compile or quietly produce different text.

I could rename whatever in the new file collides, but I want the old call to be safe whatever the class contains. I'll fully qualify it as Microsoft.VisualBasic.Str(pgno). That keeps the exact old behaviour, including the leading space, so the footer spacing does not move. I don't want ToString or CStr here, because both drop that space. Nothing else in this block needs to change. It is still worth checking for other unqualified Str calls in the class. A check should confirm that the project builds and that the page-2 footer still reads " 2 Contd..." after the padding.